If the plate panel is closed while a planting countdown is running, the game stays sped up and the panel reopens in the wrong state. Closing mid-plant should cancel it: time scale back to normal, no items consumed, and the plant button shown again on reopen.

UI_PlateItem raises Time.timeScale while a plant or harvest countdown runs and shows plateState or harvestState. When the panel closes mid-countdown, nothing puts the time scale back, so the whole game keeps running fast. On reopen, resetBtnShow only works out button interactability from the stored start time. It never hides plateState or harvestState, so a stale countdown view can reappear. I'll hide both states at the top of resetBtnShow. I'll also add an OnDisable that resets Time.timeScale to 1 whenever either state is active. OnDisable fires on any panel close, so I don't need a hook in the close handler. It also covers harvest the same way. Resetting unconditionally could stomp a time scale some other system set, so I gate the reset on the state flags.

Items must not be taken until planting finishes. The existing test checks the backpack only after the wait 4, when it already holds just Water,1; it never checks it any earlier. An early close probably skips the deduction, but I still need to check where the deduction and the stored start time are written. The test should click plant, wait 1, and close the panel. It should then assert Time.timeScale is 1, reopen via World/Farm, and check that PlateItem0/plateState is inactive. The backpack should still hold Seed,1 and Water,2. Planting again should then behave normally.